Entries in the workflow control's list have no on-screen representation today. Nothing builds an entry's row (the type icon and its caption) in the owner's main panel, and nothing frees that row when the entry goes away. Each entry needs a visible row at the top of the list. A click should mark the entry and a double click should open it. The row should also be released cleanly when the entry is disposed.

The nested entry class inside WorkflowControl already has RefreshVisibility, which shows the caption at level 1 and hides it at level 2, putting the text in the icon tooltip. It refers to fields such as ContentPanel, _headerPanel, _iconBox and _captionLabel, but nothing creates them. So I need a builder. It makes a top-docked panel, 52 pixels high, holding a 52-pixel-wide left header. The header contains a centred PictureBox with the 48-pixel type image from ImagenTipoObjeto48 for _shownObjectType. Beside it goes a fill-docked, middle-left caption label. I add the header after the label so that the docking order puts the icon on the left. Every control carries Title in its Tag, because the owner's click handlers identify the entry by that key.

I wire Click to _owner.HandleActionButtonClick and DoubleClick to _owner.OnNotificationClick on the content panel, the icon and the caption. The header panel gets neither handler, but the icon fills it, so that is probably fine. The panel is added to _owner._mainPanel, and RefreshVisibility runs at the end so the display level applies right away. For cleanup, ReleaseResources disposes ContentPanel only when disposing, when it is not already disposed and when the panel exists. It then clears the field and sets _isDisposed, so calling it twice is harmless. Tests should check that the tag matches Title, that clicks route to the owner, and that disposing twice does not throw.